When a mod asks to create a sound whose name matches an existing game clip, the game clip is reused and marked as borrowed. After that it disappears from the sound index, so looking it up by name (for example "Oven ding") reports that it does not exist. Game clips that get reused should stay listed under their own names. Only the clips the mod builds from WAV files should stay hidden from the index.

Right now `Index` rebuilds `_game` from `Resources.FindObjectsOfTypeAll<AudioClip>()` and skips any clip whose pointer is in `Borrowed`. `Borrowed` serves two purposes. Its main job is to make the public `SetData` refuse to overwrite a clip. The WAV-built "S2_" clips go into it, and so, probably, do game clips handed back by `Create` when a requested name maps onto one. Using it as the index filter therefore hides reused game clips too. A later `Has("Oven ding")` then fails once the index is rebuilt. The WAV clips are meant to be hidden for a different reason: they would otherwise show up under their internal "S2_" names.

I could split `Borrowed` into two sets, but that means touching every place that adds to it. A simpler route exists. Every WAV-built clip is already cached in `Wavs` by name, so at the start of each scan I build a set of pointers from `Wavs.Values`, skipping null entries, and filter on that set. `Borrowed` keeps its single meaning of write protection. The scan only runs when the two-minute cache has expired or `_game` is small, so building the set costs little. I'll reword the comments in `Index`, and in the WAV loader, which currently says `Borrowed` keeps the clip out of the index. The test should check that, after `Create` reuses the oven clip, `Has("Oven ding")` still returns "Oven ding yes; ". It should also keep checking that `SetData` on that clip still returns false.